Friend avatars and message-sender names are looked up through the active user's cached HeroZero and Facebook connections. That breaks or does nothing when no user or connection cache is loaded, as in fresh test sessions. Both should rely only on the game's own friend list. A sender's name should come from there. Every friend should show the default portrait, because that list carries no picture.

Today `ClientFriend.GetAvatar` calls `FindAccount`, which walks `PMF.Instance.ActiveUser.Connection.GetCached` for "HeroZero" and "Facebook". It then matches a `PMFFriend` by `UserId` and passes that to `AvatarHandler.GetFriendAvatar`. `FindAccount` never checks for a missing PMF instance or active user. `ResponseMessage.GetSenderInfo` repeats the same walk to read an arbitrary account property. So two places depend on social-connection caches that the game's own `m_data` already partly covers. The friend data holds a `Name` but no picture. I will expose `Name` on `ClientFriend` and delete `FindAccount`. `GetAvatar` will pass a null friend, so the default portrait is used. The explicit `(PMFFriend)null` cast is probably needed to pick the right `GetFriendAvatar` overload.

`GetSenderInfo` will answer only the "Name" key. It scans `ClientHandler.Instance.FriendsClient.Friends` and returns the matching friend's `Name`. It guards against a null `ClientHandler.Instance` and falls back to `defaultValue` for any other key or an unknown sender. Callers that ask for other keys still need a look, since they will now always get the default. For tests, each new session must also reset the `ClientDataSyncHandler` statics (`m_created`, `m_instance`, `m_wokenUp`) so the handler starts clean per run. A test should pin that a known sender's name resolves from the friend list and that `GetAvatar` yields the default portrait.